Composing mail has several rough edges. Picking a suggested recipient in the To field garbles the text: the separator before the new name goes missing, or the typed text gets doubled. A failed send pops up a raw exception dump and may not be reported as a failure. A contact without a primary email can break address building. All three should behave cleanly.

The autocomplete splits txtTo.Text at lastCharIndex, which is probably the last separator. savedString keeps everything up to that index but not the character at it, so the separator is dropped when the chosen address is appended. When there is no separator, savedString is set to the whole text, the same as inputString, so the partial entry stays in front of the completed address. I want savedString to keep the separator (take lastCharIndex+1 characters) and to be empty when there is no separator. Edge cases to check are a separator as the last character, an empty field, and a single partial name.

In both send methods the catch only calls dbg.Show with e.ToString() and leaves sent as it was, so a thrown send may not read as a failure. I will set sent to 2 there and call dbg.ShowUser with e.Message, matching the sibling compose view. When the selected address is still empty, it takes c.PrimaryEmail, which can be null, so I will fall back to string.Empty. Tests should cover the resulting To text, a non-zero result when the send throws, and a contact with no primary email.